The email-link handlers that let a manager approve or decline an employee's requests no longer build against the current data access layer. They call the employee sign-in and the attendance regularization approval with the old argument lists, and they create an attendance-log model type that is no longer used for this. The handlers should compile again and behave as before. A regularization approved or declined from an email should record who acted and when, the same way an approval made elsewhere is recorded. Until this is fixed, managers cannot act on these notification emails.

Each handler in this controller follows the same pattern. It takes the employee code and password from the link, creates a LoginDAL and an empty ESSEmployee, and calls ESSEmployeeLogin with the employee passed by ref. It then loads the mail settings and does the approval work. The sign-in method now returns the employee through an out parameter. The portal test calls it that way and expects null back for a wrong password. So every `ref objesslogin` in the file has to become `out objesslogin`. There are several of these, all in identical blocks, and I will change each one the same way. The `new ESSEmployee()` before the call now does nothing useful, because the method assigns the variable regardless. I am leaving it in place to keep the edit small. What each handler does when the sign-in finds nobody still needs a look, since the variable can now come back null.

The attendance regularization handlers loop day by day from FromDateArg. For each day they build the punch time from the date and Time, look up the device log id with GetDeviceLogIdByDate, and call ApproveDeclineAttRegularization. Right now they pass an empty string, IsApproved, a hard-coded false and ManagerId. That no longer matches the DeviceDAL method's signature. The call now takes the approval flag, then a login name, a timestamp and an id. I will pass IsApproved, LoginName, DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss", and EmployeeId.ToString().

That last argument changes from ManagerId to EmployeeId, and I need to be sure that is the id the method expects in that position. I should check what EmployeeId and LoginName hold in these handlers before settling on it. Both blocks that call the method must change identically so the two paths record the same thing.

I am formatting the timestamp in the controller with an explicit pattern. The alternative is passing a DateTime and letting the data layer format it, but the method takes a string here. The explicit pattern keeps the field order of the stored value fixed, though ':' and the calendar still follow the server's culture.

Further down, the decline and approve handler builds an AttendanceLogs object initialised with AttendanceDate, EmployeeId and the other fields. Another controller has moved the same construction to ProcessAttLogs, so I will do the same here. I am assuming ProcessAttLogs exposes the properties this initializer sets, AttendanceDate and EmployeeId among them. The compiler will confirm that. It is also worth checking that whatever consumes the object now accepts ProcessAttLogs. The last handler only calls GetMailSettingsDetails after signing in, so it needs nothing beyond the out change.

The other controllers being updated alongside this one are only adjusting to changes in the data layer, so this file should not need anything beyond these edits. For tests, the portal test already pins the sign-in contract: the right password returns the employee with their manager flags and reporting list, and a wrong password returns null. For the approval path, a test should create a device log and a pending regularization, then approve it through DeviceDAL with a login name and timestamp. It should check that the log's status, approver and time are stored. It should also cover a decline and a span of several days, so that each day's log is updated.